The trip history screen currently labels each past trip by its pickup date. Drivers expect to see when the trip was booked, and the tests for the menu screens check for the booking date too. Tapping a row also does nothing. A driver has no way to see one trip's details from this screen: who the passenger was, the full pickup and drop-off, the final status and the fare. Each row should be dated by its booking, and tapping a row should show that trip's details.

Today TripHistoryActivity loads the driver's rides with getRideList. It fills the summary text with the trip count and binds an ArrayAdapter of strings to the itemsList ListView. Each string is built from pickupDate, pickupAddress, dropAddress and status. Nothing reacts to a row click. The list is built inline with no reference kept, so nothing could be attached to it later. I'll keep the ListView in a local, switch the row text to r.bookingDate, and attach an ItemClick handler.

For the details I could try to build them from the list item. But the list item has only addresses, dates, a status and the ride id, and no passenger or fare. So I'll fetch the ride with rideManager.getRideInfo(TalderoDataStore.userId, rideId, …). I'll follow the same pattern the screen already uses: a loading overlay, an alert on failure naming the reason, and an alert titled "Trip <rideId>" with passenger first name, pickupLocation -> dropOffLocation, rideStatus and the fare to two decimals. The handler closes over the rides array the adapter was built from, so e.Position indexes the same items. The array falls back to empty when info.rides is null, so a click never lands on a missing ride.

The menu tests should pin the row text: the booking time in local "g" format, the addresses and "(Completed)". They should also pin that tapping row 0 opens the dialog "Trip r-5101" with the passenger, the full addresses, "Finished" and "$24.00". That also confirms the list status and the detail status are separate fields. The server fixture probably needs that ride's data in place; that still needs a look.